The test helpers are cluttered with redundant casts. The generic Get already returns a string for the message box text, and the grid view's control already has the DataGridView type. The casts add noise, and they hide whether the types actually line up. The helpers should read cleanly and behave exactly as before.

When the test helper dismisses open MessageBoxForm instances, it records each form's text by calling Get<string>(f, "msgbox_text") and then casting the result to string. The generic call already returns string, so the cast does nothing. Select works the same way. It takes Get<GridView>(page, "gridView1").GridControl and casts that to DataGridView before clearing the selection and selecting rows. The grid code around it uses the value as a DataGridView, with ClearSelection and Rows[r].Selected. So GridControl is probably already typed that way, and the cast is dead weight. I'll drop both casts instead of adding wrappers. Behaviour should not change.

The Grid helper in the partial test class has the same cast, so I'll clean it up there too. That class is also being renamed from Jobs to ProgramTests. Its constructor and the nameof reference in CloseLast need to follow the rename, or the project stops compiling. No new test is needed. The existing selection and message-box tests should still pass, and the project has to compile without the casts.